Subscribing to SelectedIndexChanged on the filter combo box does nothing: selecting a filter never calls the handler, so code linked to it cannot react. A new filter combo box is also empty until Filter is set. Selecting an item should raise SelectedIndexChanged once, and a new combo should start with one entry.

Right now FilterComboBox.OnSelectedIndexChanged calls base.OnSelectedValueChanged instead of base.OnSelectedIndexChanged. The comment in the code admits that SelectedIndexChanged handlers are never reached. The method still applies the chosen FilterItem to the linked file list, so filtering works. Outside listeners, though, get SelectedValueChanged and not the event they subscribed to. The fix is to call base.OnSelectedIndexChanged, which probably still lets the base class raise SelectedValueChanged on its own. DriveComboBox has the same wrong call and needs the same fix. FolderListBox.OnDoubleClick calls base.OnSelectedIndexChanged where it should call base.OnDoubleClick, so that changes too.

The constructor only sets DropDownList style. The item list stays empty until Filter is assigned. Calling RefreshMaskList in the constructor should give a new combo a single entry, which is probably a default mask. A test should check that a new FilterComboBox has exactly one item. It should then set a Filter string that has a trailing unpaired part and check that only the two complete pairs appear. Setting SelectedIndex should raise SelectedIndexChanged exactly once and set the file list's Mask to "*.txt".